The trade list panel no longer builds against the current shared utilities and quick-table cell API. The row-limit lookups pass a throttling kind under a name that no longer matches, and the cell error highlighting sets a background brush member that the cell does not expose under that name. The panel should compile again and keep the same row-limit and error-highlighting behaviour.

The panel asks Application2.GetRowLimit for its row limit in two places: when child nodes are loaded and in ReInitialize. Both pass Utils.ThrottleKind.Rows, but the shared code now describes the throttling kind as Utils.ThrottlingControlType with a ROWS member. Other panels are moving to the same call; the informer panel, for example, switches to GetRowLimit with ThrottlingControlType.ROWS. So I change the argument and leave the logic around it as it is. A limit of -1 still means unlimited, and the checks stay children.Count <= rowLimit and _tradeList2.RowCount <= rowLimit. That way a list over the limit is still not loaded at all.

SetCellError and the method that clears errors write BackBrush on row.Cells[columnIndex, true]. The cell exposes this member as backBrush, so I rename both uses. It is unclear why the member is lower case, but I match it rather than add a wrapper. The clearing path still resets the tooltip only when columnIndex != 2, and I keep that unchanged. Nothing else in these methods needs to change.

A test should check three things. A list at exactly the row limit still loads, and one row over it does not. With -1 everything loads. Setting and then clearing an error restores a null background, while column 2 keeps its tooltip.